The project type is still called ProjectRecord3, a name that is unclear and says nothing about what the class is. It appears all over the UI code: the resource assignment form, the grid task view, the model editor view, the result area assigner and other places. Anyone reading or extending that code has to work out what the trailing "3" means. Rename the project type to a clear, descriptive name, ProjectEntity, and update every place that refers to it, including doc comments. Behaviour must not change: the same pickers, the same null handling and the same parent and template logic.

In this form the project type appears in seven places. It types the parentProject and template fields. It is the parameter of ApplyDetails and ApplySelection. It is the return type of GetSelectedItem. It is also the target of two "as" casts on picker.GetActivePane(): one in the template dialog and one in the parent picker. The comment above the template cast names the type as well. It says that a picked item that is not this type clears the template, while a cancelled dialog leaves the previous choice. The type's name is unclear and tells a reader nothing, so I want to rename the class itself and follow the rename through every use.

I could leave the class alone and add an alias or a subclass with the new name. That would leave two names for one concept. It would also make the "as" and "is" checks on picker panes easy to get subtly wrong if a second type ever appeared. A plain rename keeps a single type. Because every reference is a type mention, a cast or a constructor call, the change is mechanical and the compiler flags any reference I miss. So I change each type use here, and I reword the comment so it names the new type while keeping its meaning intact.

The rename reaches well beyond this form. GridTaskView uses the type in NewTaskWithPriority, DisplaySelectedTask, PickProject and ConvertToProject, which constructs a new instance from the database. It also names the type in a doc reference to CopyFromTask. ModelEditorView uses it in TypedInformationForm, the LaunchReaderView handlers and OpenReaderView. ResultAreaAssigner uses it in its fields, in an "is" check and cast, in FindById results, and in a foreach over SelectBase. That foreach cast now depends on the collection holding the renamed type. Probably there are more files, such as the data set's FindById signature and the class definition itself, and those still need a look. Designer files and anything that serializes the type name need checking too, in case the name is persisted as a string.

For tests, the key point is that nothing behaves differently. ApplySelection with a project should still set the parent and leave resultAreaId as Guid.Empty. With neither a project nor a result area, it should clear the parent text. A non-project pick in the template dialog should still null the template, and a cancel should keep it. ConvertToProject should still produce a project with the task's fields. A full build with no leftover references is the main check.